The save-report test creates a frmSaveReport dialog, shows it modally, reads its values, and then moves on without ever disposing it. A form shown with ShowDialog is not disposed when it closes, so the form and its controls stay alive until the garbage collector finds them. Across a test run this can build up and pull one test's UI state into later ones. The dialog should be disposed once the test has the values it needs, and the test should otherwise check exactly what it checks today.

Inside the alaReport using block, the test creates frmSaveReport as a plain local. It registers a WhenShown callback that types into txtReportDescription and checks that btnOK is disabled for whitespace-only and empty names, and that clicking it leaves the dialog visible. The callback then enters "Smith 2" and clicks OK. The test asserts that ShowDialog returns DialogResult.OK and that SelectedFolderPath equals work, and builds target from SelectedFolderPath and ReportDescription. The dialog is never disposed, and a modal form is not disposed on close, so its handles and controls linger.

I will wrap the dialog in a using block. The later code needs target after the dialog is gone, so I declare target before the block and assign it inside, before disposal, while SelectedFolderPath and ReportDescription can still be read. The SetFieldText call, the SaveReportRequest, and BeginSave stay outside the block, since they depend only on report and target. I prefer this to a try/finally with an explicit Dispose because it keeps the scope tight and reads like the surrounding alaReport using. I also prefer it to leaving the dialog alive until the end of the test, which would keep a form around while the save runs.

bEmptyRefused moves inside the block with the callback, because only the dialog logic uses it. The assertions stay the same: refusal of empty names, the OK result, and the folder path. The test should still pass unchanged. The point is that no frmSaveReport instance outlives the part of the test that uses it.